This is a readability cleanup across the runner game code, with no change in behaviour. The duplicated 132 floor height literal should appear only once. The difficulty speed scaling should read in terms of the difficulty levels rather than bare 0/1/2. Throwaway locals that only forward a value, such as the director lookup in the scene transition, should go. Gameplay must be unchanged.

The player class currently sets both OriFloorHeight and FloorHeight to the literal 132.0f. If someone edits one, the two quietly drift apart. Initializing FloorHeight from OriFloorHeight keeps them in sync. This relies on static field initializers running in textual order, and OriFloorHeight is declared first, so that holds.

The difficulty switch in the start code matches Game.difficulty against 0, 1 and 2 and scales MOVE_SPEED by (float)1.2 or (float)1.1. I want the cases cast from HardMode.Hell, Hard and Easy. I still need to check that those enum members really map to 2, 1 and 0, otherwise the speeds will swap between levels. The double-to-float casts can become 1.2f and 1.1f literals with the same effect.

In the scene change, the local director only forwards Director.Instance, so I call ReplaceScene on the instance directly. The same kind of inlining applies to the other files: the label font map, the button bounds and the collision entries.

A quick check should confirm that each difficulty still gives the same MOVE_SPEED multiplier and that the initial FloorHeight is 132.